The diagnosis result has no detail text yet. The result screen should show three different entries picked at random from KD.txt, one per line. It also needs to know which lines were picked, by zero-based line number, so the choice can be recorded or reproduced later.

The loader already reads KR.txt for ranks. Nothing draws entries from KD.txt. TextFile.line gives me the non-empty lines of a resource, and RandomUtil.randomize shuffles an array. I'll build an array of indices from 0 to Count-1 and shuffle it. The first three entries are then three distinct lines, with no duplicate-check loop. Shuffling the indices instead of the strings also gives me the line numbers for free. I return a two-element string array: ret[0] is the lines joined by "\n", and ret[1] is the indices joined by ",", both in draw order.

Edge case: KD.txt must hold at least three non-empty lines, or indexing numbers[2] throws. Empty lines are skipped by TextFile, so the indices count non-empty lines only, not raw file lines. A test should check three distinct lines, that ret[1] parses to three distinct indices matching ret[0], and that each index is within range. Callers on the result screen probably need wiring to use this.